The warehouse a user picks in the article edit form is never saved. Creating or editing an article ignores the warehouse combo, so the article stays in whatever warehouse the database gives it, and reports built on V_ARTICULOS_ALTA show the wrong one (for example "SERVICIOS" when "ARTICULOS" was chosen). Saving, both for new articles and for edits, should store the warehouse selected in the form, so stock and listings follow the user's choice.

Right now both save paths in FrmArticulosEdicion build their SQL by hand. The INSERT lists the columns from CodArt through ControlStock, and the UPDATE sets fields up to ControlStock before a WHERE on Id_articulo. Neither touches id_almacen, even though the form has a CmbAlmacen combo. So whatever the user selects is thrown away, and the article keeps a default warehouse. The existing test expects "SERVICIOS" from V_ARTICULOS_ALTA without ever touching the combo, which probably only reflects that default.

I'll add id_almacen to the end of the INSERT column list and to the UPDATE's SET clause. Some values here are concatenated as literals, ControlStock for one, but I'll use a "?" placeholder and Cmd.Parameters.AddWithValue, like the other parameterised fields. The parameters are positional, and the comment at the top warns that each AddWithValue has to follow the "?" it fills. In the INSERT the new placeholder is the last thing before the closing parenthesis, and in the UPDATE it comes right before the WHERE, which is concatenated as a literal. So in both paths the new parameter has to be added last, after the existing ones. I'll take the value as CmbAlmacen.SelectedIndex + 1. That only holds if the combo lists warehouses in id order starting at 1, which still needs a check against how the combo is filled. With nothing selected, SelectedIndex is -1 and the value would be 0, so I need to look at whether the form always preselects an entry.

The test should select a warehouse by setting SelectedIndex to 1, click BtnAceptar, and assert that no dialogs appeared and that V_ARTICULOS_ALTA now reports "ARTICULOS" for the new article. Ideally another test covers editing an existing article and changing its warehouse.